Dashing through objects sometimes behaves wrongly. The dash can pass through a wall or stop at the wrong obstacle, depending on the order the physics query happens to report hits. The dash should always stop at the nearest non-Dashable obstacle along the player's facing direction.

The dash logic casts a ray forward from centerOfPlayer with Physics.RaycastAll over _maxDistance against _dashMask. It then copies the hits into a list and treats the first non-Dashable hit as the point that ends the dash, dropping it and every hit after it. The comment claims RaycastAll returns hits ordered by distance, but it does not guarantee any order. So "first" in the array is not "nearest" in the world. A far wall listed early can cut off Dashable hits in front of it. A near wall listed late can be skipped entirely.

The smallest fix is to sort the hits by hit.distance as soon as they come back, before the filtering runs. The "first non-Dashable ends it" rule then holds without being rewritten. The file already uses LINQ (ToList), so OrderBy is probably already available. I also correct the comment so it no longer claims an order that does not exist.

A test should place a Dashable object in front of a wall and check two things. The Dashable object should always be kept, and nothing beyond the wall should be. This needs to hold however the hits happen to be returned.